The laurel member of the `Currency` enum is being renamed to the plural `Laurels`, so its name matches how the wallet and the rest of the game refer to laurels. The store HUD still uses the old singular name everywhere it tells laurel offers from gem offers, so it will not build after the rename. The HUD needs to follow the new name. The store must behave exactly as it does now: laurel offers show the laurel coin, are paid from the laurel balance, can count as owned, and get the right Buy or "Need more" button.

The store part of the HUD checks for the singular member `Currency.Laurel` in five places. The price pill picks the "currency.laurel" sprite when an offer is in laurels and "currency.gem.10" otherwise. The picked-offer panel picks `_storePickCoin`'s texture the same way. `Owned` returns false at once for any offer that isn't in laurels. The card refresh loop picks `Laurels` or `Gems` as the wallet. The buy-button switch compares `Laurels` or `Gems` directly against `o.Price`. Each check is a two-way split, and anything that isn't laurels is treated as gems.

The need comes from the enum itself. Its laurel member is being renamed to `Laurels`, probably to match the plural spelling used for the balance and likely in the data and protocol. Once that lands, every `Currency.Laurel` reference here stops compiling, so each one has to become `Currency.Laurels`. I also considered keeping the old name as a second enum member with the same value. I'd rather not, because two names for one currency invites the two spellings to drift apart, and the HUD has only these few uses. Other callers of the enum probably need the same edit, and I'll search the project for the old name instead of assuming this file is the last one.

There is an overlap to watch. `Hud` already has a `Laurels` property holding the balance, and after the rename the enum member has the same name. Every comparison is qualified with `Currency.`, so `o.Currency == Currency.Laurels ? Laurels : Gems` still resolves the bare `Laurels` to the balance. I'll check each edited line to confirm a bare `Laurels` always means the balance and never the enum. The sprite key "currency.laurel" is an asset name, not the enum, so it stays singular. Renaming it would break the lookup in `_assets`.

None of the logic changes. The comparisons, the fallthrough to gems, the sold-once and inventory scan in `Owned`, and the "Owned", "Buy" and "Need more" labels all stay the same. The bag and patron cases already price in gems and don't touch the enum. Because a missed reference fails the build, the risk is mostly elsewhere, for example in JSON or protocol code that parses the member by name. Those spots still need a look.

Tests should pin down the behaviour that depends on the member. A laurel offer shows the laurel coin on its pill and in the pick panel. Its affordability follows the laurel balance, not gems. It reads "Owned" only when the item is sold once and sits in the shown inventory. A gem offer holding the same item is never owned. A laurel offer priced above the balance shows "Need more".